The test host's "swipe" command drags a finger straight up, down, left or right on the screen. The board, however, lies turned on the screen, so a straight swipe does not line up with the board's directions. In a test, "swipe up" should move the hero one cell up on the board, the way a player's swipe towards that side of the board does.

Right now Swipe maps each direction to a unit screen axis. It puts a touch down at the screen centre, adds a Moved touch a tenth of the screen height away, and ends the touch a fifth away. Because the board is turned on the screen, the board's up runs up and to the right, and its right runs down and to the right. A pure vertical or horizontal drag probably lands between two board directions, so the swipe handling reads it ambiguously or picks the wrong one. The new input test expects "swipe up" to take the hero from (2,2) to (2,3).

I'll map each direction to a diagonal: up (1,1), down (-1,-1), left (-1,1), right (1,-1). Unknown directions still return the "unknown command" message. I'm also dropping the intermediate Moved touch and going straight from Began to Ended, one frame apart, at an offset of d times Screen.height / 8. Since d is a diagonal, the real travel is a bit longer than an eighth of the height, which should clear the 50-pixel minSwipeLength now set on the SwipeManager. A test should check that "swipe up" moves the hero one cell up, and that a swipe moves nothing once the swipe setting is off.